The test helper that builds a per-day rental dates it exactly two days back. Billing counts started days, so the expected day count can shift depending on when, down to the minute, the test runs. Tests that depend on this rental should be deterministic and always see two started days.

Right now the Rental helper calls CreateDocument and sets DateFrom and IssuedDate with DateTime.Now.AddDays(-2), and it calls DateTime.Now separately each time. Billing per day counts started days, so a start of exactly 48 hours ago sits right on the boundary between two and three started days. Each separate Now call, and whatever time passes before billing computes its own "now", can push the elapsed time past 48 hours and give a third started day. That probably makes some tests flaky, depending on when a minute or second happens to tick over.

The simplest fix is to move the start off the boundary. I'll use 47 hours back, which is still two started days but leaves an hour of slack before the 48-hour boundary. Capturing a single Now would not solve this, because the code under test reads the clock on its own. DateTo stays at five days ahead. The summary comment should state the 47-hour choice and why. Tests using this helper should keep expecting exactly two billed days.